The AIRS boss hand's drag attack state is unreliable whenever it is left early. If the boss's state machine moves the hand out of the drag attack while it is still preparing or finishing a hit, the running movement tween keeps going. Its completion callbacks then still fire into the attack's inner state machine. On the next drag attack, the inner flow does not reliably start again from the preparing step. The hand should stop all attack motion the moment the state exits, and every new drag attack should begin cleanly from the start.

Right now the drag attack's inner states each build a DOTween sequence with a bare `DOTween.Sequence()` and never keep a reference to it. In the preparing step, a speed-based move of `HandTr` joined with a local move of `SpriteTr` back to zero ends with `OnComplete(OnHandPreparedForAttack)`. After the hit, a 0.4 second move plus a local jump appends a callback that plays the landing sound and makes the hand vulnerable. Both are marked `SetAutoKill(false)`, so they stay alive after they finish. There is also no `PerformExit` override on the outer state, so leaving it does nothing to `_fsm`. The inner machine keeps whatever state it was last in, and any sequence still running will later call `_fsm.SetCurrentState` or touch the hand even though the attack is no longer active.

My fix is to keep one `_sequence` field on the drag attack. Each inner step kills the previous sequence before it assigns the new one. That way two tweens can never fight over `HandTr`, and the non-autokill sequences do not pile up. I also add a `PerformExit` override that calls `base.PerformExit()`, then `_fsm.UnsetState()`, then kills and clears `_sequence`. I chose one shared field over a field per inner state because only one inner step is active at a time, and the exit path then has one thing to clean up. Killing the tween without completing it means `OnComplete` and the appended callback never fire after exit. That is what I want, but it also means the hand can stop partway through a move. The next entry's preparing move starts from the hand's current position anyway, so this should be fine.

I still need to check that `InlineFsm.UnsetState` really exists. I also need to confirm that the next `SetCurrentState` after an unset enters the preparing step fresh. A test should leave the state mid-preparation and check that `OnHandPreparedForAttack` never fires. It should then re-enter and check that the flow starts at preparing. It should also leave the state during the post-hit jump and check that the landing callback does not run.